The fragmentation-analysis code in DefragTool uses two regex matches with terse names, m and m2, so it is hard to tell which is the specific fragmentation percentage and which is the generic fallback. Rename them to make the preference order obvious, with no change in behaviour.

The analysis runs the defrag command with /A /V and a 120000 ms timeout. It then runs two regexes over the output. One takes the first number followed by a percent sign anywhere in the output. The other looks for a word starting with "fragment", followed by non-digits and then a number with a percent sign. The value from the fragment-specific match wins, the generic match is the fallback, and -1 means neither matched. The logic is sound, but the names m and m2 hide that ordering. Anyone reading the ternary has to go back to the patterns to see which is preferred.

I'll rename the two matches to anyPercent and fragPercent. Nothing else changes: the patterns, the RegexOptions.IgnoreCase flag, the fallback order, the -1 sentinel, the tuple return and the "Erro: " catch path all stay as they are. I'm not fixing the double.Parse culture handling here, because that would be a behaviour change.

A test should check that output mentioning fragmentation returns that percentage rather than an earlier unrelated one. It should also check that output with no percent sign gives -1.